After a card is selected through Home.CardModel.OnCardSelected, the test only waits for the right side to reach ProgramIndex.Third. It never checks the left side. A regression where card selection stops updating both sides could pass unnoticed, so the test should confirm that both end up on the third program.

The test selects a TopCaruselle item and asserts Left.SelectedProgramIndex is Second. It then fires OnCardSelected with Cards[2] and spins up to 3000 ms until Right.SelectedProgramIndex equals Third. Card selection seems to propagate asynchronously, which is probably why a spin-wait is used there and not a plain Assert.Equal. The left side is never checked after the card step. The next step is a ProgramOverview selection that asserts Left is StreamerB, and that would overwrite whatever Left held, so any missed update on Left is invisible.

The simplest fix is to widen the existing SpinUntil predicate so it requires both Left and Right to equal ProgramIndex.Third within the same timeout. A separate Assert.Equal on Left after the spin would not work well. Left may update on its own schedule, and a standalone check could race and flake. Nothing else in the file needs to change.